When a row links one of its columns to another row that is not saved yet, reading that column gives back the link object instead of a key. Once the other row's key has been allotted it should give the key, and before that it should give nothing. Also, inserting a new row of any table, not only manual ones, should let the table class supply its own insert instruction. Without this, size-availability rows shared across stores cannot be reused or created correctly when articles are saved.

Today the column indexer returns whatever is stored in _Valeurs. When a key is linked to another row through a MagicField, callers get the MagicField itself. That is wrong for code expecting a value: before allotment it should read as null, and after allotment as the referenced row's key, converted to the column's type through ConvertirPourColonne. I keep plain values exactly as they are, and I return null only when the key is absent or the MagicField is still IsNew.

The write path asks _RefTable.OnCreateInstructionForManual only when TypeInsWrite is TYPE_MANUAL. The replication side now needs to hook the insert of a new article so it can find or create the shared dispotaille row by no_critmod and no_libtaille, and that hook lives in the table's own instruction. So I also make the call whenever IsCreation is true. When the table returns null, the plain insert/update still applies, so tables without an override behave as before. Tests should pin down a few things: saving articles of two sizes creates one dispotaille row per size, a second store reuses the existing row, and a MagicField-linked key reads null before saving and the allotted number after.